The main window's layout is off. The right pane does not reliably take up the space left beside the left pane and the splitter. The corner resize handles also do not sit in the corners of their edge strips. The left pane, splitter and right pane should fill the window. Each resize handle should sit at its edge or corner so window resizing works where users expect.

For the body, I build a Grid, add Column_Left_Side to it, and then call addChildren with true. From how it is used, that call probably creates one column definition per child and places each child in its own column. If so, the grid ends up with one more column than it has children. The splitter still lands in index 1, which I set to Auto, but the extra trailing column likely takes a share of the star space away from Right_Column. I'll stop pre-adding the column. I'll let addChildren build exactly three columns, then replace index 0 with Column_Left_Side. That keeps its configured width and leaves the Auto setting on index 1 pointing at the splitter. Column_Left_Side must not already belong to another grid, or the assignment will throw.

For the resize strips, I call addChildren with false. I suspect false means it lays children out in rows or otherwise puts each in its own cell. That would fight the Top and Bottom vertical alignment I give the corner rectangles, since they are meant to overlap in one cell. I'll add the handles straight to each strip's Children. I still need to check what the false path really does. A test should check that the body grid has exactly three columns, and that the corner handles share a cell with their edge handle.